In PinsObserver the local flags are named "tbStop" and "t_tbStop". These names describe what the caller does with the result, not what the flag means, so the settle check is hard to read. Rename them to say what they track, with behaviour left exactly as it is.

Right now the polling branch starts a flag at true. It walks every entry in mPinList without breaking early and clears the flag whenever CheckIfPinIsSettledOrCollected returns false. If the flag is still true at the end, it sets mbChecking to false and calls mPinsSettledCallback. The helper starts its own flag at false and sets it to true if the pin is _Collected, _IsSleeping, or has enabled == false. The names tbStop and t_tbStop tell me when checking ends, but not that the flag means "all pins settled" or "this pin is settled". The t_ prefix on the second name is also unclear.

I'll rename the loop flag to tbAllSettled and the helper's flag to tbSettled. This is purely a naming change. The conditions, the full pass over the list, the initial values and the callback timing all stay the same, and nothing public is renamed, so callers need no changes. The risk is low. A test only needs to confirm that the callback still fires once, and only when every pin is collected, sleeping or disabled.